The life system hardcodes a maximum of 10 lives and a 1200-second refill time in two places. One is the reward-video preload check. The other is the "lives full" notification timing. If the configured maximum or refill interval changes, ads preload at the wrong times and the notification fires at the wrong moment. Both should follow the actual configured life settings.

Right now the reward-video preload returns early once SaveData.Life is at or above a literal 10. The notification code only computes a delay when 10 is greater than SaveData.Life. That delay is the remaining LifeTimeFloat plus 1200 seconds for each further missing life. SaveData already carries the life cap as LifeNum and the per-life refill duration as LifeTimeMax, so these literals can drift from the real rules. I'll compare against SaveData.LifeNum in both checks and multiply by SaveData.LifeTimeMax. It is probably a float, given the cast LifeTimeFloat already needs, so I'll cast it to int to keep the sum integral. I'll rely on the existing fields rather than adding a local constant, because a constant would simply be another copy to keep in sync.

The edge cases carry over as before. At or above the cap, life stays 0 and notification 1 is not scheduled. With exactly one life missing, only the current timer counts. The comments still cite 10, 1200 and a worked example, so they need updating to match. A test should set LifeNum and LifeTimeMax to non-default values and check the computed seconds and the preload cutoff.